The envelope wrappers in the salary declaration container code no longer build against the current LinqToXsd-generated letter types. The V4 and V5 wrapper classes forward their IXMetaData members (LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager, GetContentModel) to the wrapped letter by calling them as ordinary members, and those calls no longer resolve. The wrappers should compile again and keep reporting exactly the same metadata as the letter they wrap, for both versions. Nothing should change for callers: they still see an IXMetaData that reflects the underlying letter.

Each nested wrapper here, one for V4 and one for V5, implements Xml.Schema.Linq.IXMetaData explicitly and passes every member on to its `letter` field. Today it does this with plain member access: `letter.LocalElementsDictionary`, `letter.SchemaName`, `letter.TypeOrigin`, `letter.TypeManager` and `letter.GetContentModel()`. The wrapper also exposes `IEnvelope.Letter` and a constant `IEnvelope.Version`, V4 or V5. Those two return the field or a constant and never touch IXMetaData, so they can stay as they are.

The plain access only compiles if the letter's concrete class exposes these members publicly. It probably doesn't anymore. The related edits drop the `Xml.Schema.Linq.CodeGen` and `Xml.Schema.Linq.RuntimeTypeInit` usings and replace the `Convert<,>` extension with `EnumConverter.Cast<,>.Instance.Convert`. That points to a LinqToXsd upgrade, or new generator output, where the generated types implement IXMetaData explicitly. With explicit implementation, `letter.SchemaName` finds nothing on the class type, and every forwarding line fails.

The fix is to go through the interface: cast `letter` to IXMetaData and read the member from that. This works whether the generated class implements the interface implicitly or explicitly, so it does not depend on how the generator chooses to emit the members. I'll write the cast as `global::Xml.Schema.Linq.IXMetaData`. These types live under `Elm.Xsd...`, and a bare `Xml` could bind to some nested namespace or type instead, so the fully rooted name removes that risk. I considered changing the field's declared type to IXMetaData, but the rest of each wrapper uses the letter's typed schema properties, so the field has to keep its concrete type. Extension helpers on the letter types would be one more piece to maintain for five one-line forwarders. An inline cast keeps each forwarder self-contained.

Behaviour should stay the same. The cast is a reference conversion on a class instance: no boxing, no copy. It returns the same object, so the wrapper reports exactly what the letter reports. If `letter` were ever null, the cast would pass null through and the member access would throw a NullReferenceException at the same point as before. Failure behaviour is therefore unchanged too. `IEnvelope.Letter` still returns the raw field, so code reaching the letter through the envelope sees the same object. The explicit interface signatures on the wrapper itself stay exactly as they are, including the `Dictionary<XName, Type>` return type.

The same pattern has to go everywhere a wrapper forwards IXMetaData to a generated letter, not only the two wrappers here. The sibling strategy classes in the SalaryDeclarationContainer namespace forward through `this.letter`, and the SalaryDeclaration wrappers forward through `letter`; all need the same cast. In files where the upgrade makes some usings dead, such as `Elm.Xsd.Util` or the CodeGen and RuntimeTypeInit namespaces, those usings should go. Any remaining calls to the old `Convert<,>` extension also need checking; they should probably move to `EnumConverter.Cast`. I still need to search for any other direct `letter.SchemaName`-style access elsewhere in the project.

A test should build a V4 envelope and a V5 envelope, each around a real letter. It should assert that `SchemaName`, `TypeOrigin`, `TypeManager`, `LocalElementsDictionary` and `GetContentModel()` read through the wrapper's IXMetaData equal the same members read through the letter cast to IXMetaData. The dictionary and type manager should be reference-equal. It should also pin `IEnvelope.Version`, V4 or V5, so it stays independent of content, and check that `IEnvelope.Letter` returns the original letter instance.